The entity data contract classes describe their fields to the message serializer with field and class ids written as integer literals wrapped in redundant `((int)(N))` or `(int) N` casts. This appears across the per-field switch and the all-fields list, and in the other contract classes too. The casts add clutter, make the id tables harder to scan and compare between classes, and invite copy-paste drift. I want these ids written as plain literals. Every id, field name, primitive kind, and flag must stay exactly as it is, so serialization is unaffected.

Right now each field lookup in this class builds an `XmlManagedMsg.Fdef` from the field name, a `PrimitiveType`, a cast id such as `((int)(6618281))`, and two booleans. The switch dispatches on `fieldId % 10` and then compares against the exact id. The method that builds the full list adds the same eleven descriptors with the same casts, starting with `workloadRegionId` and ending with `tags`. Every cast wraps a decimal literal that is already an `int` in C#, so it does nothing. It only makes each line longer and hides the number a reader actually wants to compare.

The need is readability and consistency. The same field ids recur across several contract classes: `tags` 3552281, `workloadRegionId` 14146502, `_type_` 12041062, `newName` 16304203, and others. Comparing them is easier when the ids stand bare. The other contract classes carry the same pattern in slightly different spellings. Some use `((int)(N))`, some use `(int) N`, and some put the cast in the `fieldId ==` comparisons inside `getFieldValue` or in the `Cdef` class id. So I strip the cast everywhere it wraps a literal, not only in this file.

I'm choosing to drop the casts outright rather than pull the ids out into named constants, even though the repetition between the switch and the list hints at that. Named constants would add new members to every contract class and change the structure the serializer's consumers are used to reading. The smallest change that removes the noise is to leave the literal in place. I'm also deliberately leaving the primitive kinds untouched. The comment in the case 3 branch says `newName`, `GUID` and `workloadRegionDisplayName` are UTF8STRING while `categoryName` is STRING, and both sides must agree on the encoding. Normalizing kinds across classes is a separate question and not part of this cleanup.

The edge cases concern whether removing a cast could change meaning. All the field ids here are positive and well below the `int` maximum. The class ids I see elsewhere, such as 302504619 and 315710489, also fit comfortably. So the literal's type is `int` either way. What still needs a look is whether `Fdef` or `Cdef` has constructor overloads that differ only in the integer parameter type. If one took `uint` or `long`, a bare literal could in principle bind differently than the explicit cast. I'll check the constructor signatures before relying on this. For the `fieldId == N` comparisons, `fieldId` is an `int` parameter, so the comparison is unchanged.

Nothing else in this class needs to move. The `% 10` buckets, the order of checks within each bucket, the order of the all-fields list, and the `true` repeated flag on `tags` and the `true` final flag on `_type_` all stay as they are. The same cleanup has to be applied consistently in the sibling contract classes so the style doesn't split.

A test should pin down that for each of the eleven field ids, the lookup returns a descriptor with the same name, primitive kind, id, and two flags as before. It should check that an unknown id still falls through past the switch. It should also check that the full list still has eleven entries in the same order. A round-trip serialization of a populated instance, compared against a known payload, would confirm that the wire format is byte-for-byte unchanged.